The driver lets me play the game or editor by typed commands, but after each line it reports only the state and the UI texts that changed. When a panel or message comes up, such as a settings screen, a redeem-code form or a prize notice, nothing says so, and a script or user has to guess what is on screen. I want each line's output to also name the panels and messages that newly appeared.

Today Driver.Do clears its record of shown texts when the scene changes. After running a command it appends the state and every Text whose content differs from the last report, printing each label's copies once. The panels and messages in the scene follow a naming pattern ending in "Obj". The scene builder keeps "ui*Obj" placeholders inactive and now also hides "redeemCode*Obj". Turning one of these objects on may change no text, so the output never mentions it. I'll keep a set of GameObjects that are already up, cleared along with the shown texts whenever the scene changes. At the end of Do I'll walk StubEngine.Objects for names ending in "Obj". An object that is not active in the hierarchy leaves the set. An active object that is newly added to the set is reported as "shown: name".

I check activeInHierarchy rather than activeSelf because a panel that is switched on under a hidden parent isn't really visible. Removing an object from the set when it goes inactive means a panel that is closed and reopened gets reported again, which is what a player would notice. Objects that stay up are reported only once. After a scene switch, everything already visible is reported fresh. A test should open settings and see it reported once, step a frame with no new report, then close and reopen it and see it reported again. The class summary comment also needs to mention the new output.